The geometry interop interfaces such as IPolycurve currently sit in the ESRI.ArcObjects.Core namespace. Their ComAliasName strings also point at enum names in that namespace. Code written against the standard ArcGIS geometry namespace, ESRI.ArcGIS.Geometry, cannot find these types without extra using directives or edits. Tooling that reads the alias names also sees names that do not match where the types are expected to live. The interfaces and their alias metadata should be in ESRI.ArcGIS.Geometry, so that existing ArcGIS code compiles against them unchanged and the metadata names the right types.

IPolycurve is declared in namespace ESRI.ArcObjects.Core. It derives from ICurve and redeclares the inherited members, including GeometryType, Dimension, QueryPoint, QueryPointAndDistance, QueryTangent and QueryNormal. Each enum-typed member or parameter carries a ComAliasName whose string is the fully qualified enum name, for example "ESRI.ArcObjects.Core.esriGeometryType" or "ESRI.ArcObjects.Core.esriSegmentExtension". Client code that uses ESRI.ArcGIS.Geometry expects IPolycurve, IPath and the related interfaces to live there, so the current placement forces an unfamiliar namespace on every caller.

The fix is to move the declaration into ESRI.ArcGIS.Geometry. The ComAliasName strings need updating in the same pass. They are plain strings, and the compiler does not check them against real type names, so a stale "ESRI.ArcObjects.Core..." value would go unnoticed while stating something false about the parameter. One could argue for keeping the old namespace and adding a second set of declarations elsewhere. But duplicate ComImport interfaces with the same Guid ("4AFF82E0-F984-11d1-BCA7-0000F875BCCE" for IPolycurve) in two namespaces would be confusing. A single move is cleaner.

The rest of the file stays as it is. The Guid, the InterfaceIsIUnknown layout, the DispIds, the member order and the MarshalAs attributes remain untouched. That matters because the doc comment on the property with a getter and setter warns that the setter must stay right after the getter to keep slot order. A namespace move does not change vtable layout, but I must not reorder anything while editing. The [In, Out] ref parameters of QueryPointAndDistance also stay as they are.

One edge case is aliases for types that do not belong in the geometry namespace. The polygon class moving alongside this file points WKSPoint at "ESRI.ArcGIS.esriSystem.WKSPoint", not at the geometry namespace. So I cannot do a blind replace of "ESRI.ArcObjects.Core" with "ESRI.ArcGIS.Geometry" across the project. For IPolycurve itself, the aliases here are esriGeometryType, esriGeometryDimension and esriSegmentExtension, all geometry enums, so they go to ESRI.ArcGIS.Geometry. I still need to check that those enums, along with ICurve, IPoint, ILine and ISpatialReference, actually land in namespaces this file can resolve. Otherwise the file needs using directives.

Other files have to move together: IPath, the dual interface that extends IPolycurve, the polygon class, and probably every other geometry type that referred to ESRI.ArcObjects.Core. Each one gets the same treatment of the namespace line plus its alias strings. Any consumer code with "using ESRI.ArcObjects.Core" for these types will need its using directive updated. I should search the project for remaining references to the old namespace, both in code and inside strings.

For testing, a compile of the whole project is the first check, since any type left behind will fail to resolve. Beyond that, a reflection-based test should assert that typeof(IPolycurve).Namespace is ESRI.ArcGIS.Geometry. It should also check that every ComAliasNameAttribute value on its members and parameters names a type that exists in the loaded assemblies. That would catch a stale alias string, which the compiler never would. A smoke test calling QueryPointAndDistance through the interface would confirm the marshalling and slot order are unaffected.